Some local variable names in the report service do not match what they hold, and that slows down anyone reading the code. In the query that counts distinct bills per product, the anonymous type has a lowercase `adisyonid` member, while the rest of the codebase uses PascalCase. In the helper that computes a range end, the variable is called "sinirsiz" ("unlimited"), but it holds the end bound. Please rename these so the names describe their contents. Behaviour, query results and report totals must stay exactly the same.

In the method that builds a dictionary from product id to the number of distinct paid bills, the projection inside SelectMany has two members: `UrunId` and a lowercase `adisyonid` holding the bill id. The count then reads `x.adisyonid`. The casing breaks the PascalCase convention the other members follow. In `AralikBitisi`, the input date is given an Unspecified kind and stored in a variable named "sinirsiz". That value is then either widened to the last tick of its day or returned unchanged, so the name describes neither what it holds nor its role as the end of the range.

I'll rename the anonymous member to `AdisyonId` and update its one use in the Distinct count. The projected member name does not affect the translated query's results, only the alias, so the dictionary contents stay the same. I'll rename the local to `bitis`, which matches the method's purpose and the `bitis` parameter used in the query above. The midnight check, the `AddDays(1).AddTicks(-1)` widening and the SpecifyKind call stay exactly as they are, and the existing comment still holds.

This belongs with the same naming cleanup in the payment split and session summary code, where misleading locals are being renamed. No caller should need changes, since both names are private to their method. Existing tests on range ends should keep passing unchanged: a midnight end widening to the day's last tick and a 14:30 end kept exact. Per-product distinct bill counts should also stay unchanged.